The Lua binding for WeakReference repeats the same clumsy two-step pattern in its four property accessors (IsAlive, Target, TrackResurrection and the Target setter). Each fetches the argument into a throwaway `obj` local and then casts it on a separate line. The extra local adds noise and nothing else. The accessors should read more directly, while Lua scripts see exactly the same results and the same errors as today.

Each of get_IsAlive, get_Target, get_TrackResurrection and set_Target calls ULUABase.LuaScriptMgr.GetLuaObject(L, 1), stores the result in an `object obj` local, and then casts it with (WeakReference)obj into `o`. After that, `obj` is never used again. Everything later works on `o`: the null check, the luaL_error path that reports a table as an unknown member and anything else differently, and the actual property access. So the local is dead weight, and I want to cast the GetLuaObject result straight into `o`.

I'm keeping the explicit cast and not switching to `as WeakReference`. With `as`, a non-WeakReference userdata would quietly become null and fall into the nil-handling branch, which would give a misleading "nil" style error. The explicit cast keeps the current behaviour: null stays null and reaches the existing `o == null` check, and a wrong type still throws a cast exception. The folded form is semantically identical to the two-line form, so the error messages and the ordering of checks do not change. I'm leaving the comments about luaL_error not returning untouched because they still describe the code accurately.

No other file needs to change. A test only has to confirm that nothing moved. Calling each accessor with a live WeakReference returns the right IsAlive, Target and TrackResurrection values. Setting Target updates the reference. Calling them with nil or a table at index 1 still produces the same errors as before.